The code that builds HomePlug management frames writes the MEHDR entry-type byte as bare numbers. In this boot-ROM and loader file they appear as 0x10, 16 and 0x12, and elsewhere as 2 or 30. Nothing in the code says what these numbers mean. The same value is written two ways, and a slip could send the wrong frame type to an adapter. I want each of these bytes to name the message type it stands for, so the frames are easier to review and harder to get wrong. Every frame on the wire must stay byte-for-byte the same.

Today, every frame builder in this file writes the HomePlug management header in the same way. MCTRL is set to 1, MEHDR is set to a literal, and MELEN is set to either the computed data length or the fixed BootRomFieldsV1_6.MME_LEN. The device-reset frame writes 0x12. The other boot-ROM commands write 0x10 in some places and decimal 16 in others. 0x10 and 16 are the same value, but written two ways they look like two different types. A reader has to do the conversion before trusting that the commands match. The comment above the reset frame ("uses MEHDR 0x12, while the other commands use 0x10") is the only place where the meaning is spelled out at all.

The fix is to give these entry types names, in one set of values shared across the protocol code. The sibling files have the same problem. The local-bridge and channel-capacity requests write MEHDR 2, the bridging-characteristics request writes 30, and MID bytes such as 39, 24 and 16 are added onto the request direction. So I will declare a HomePlugMETYPE enumeration, and a HomePlugMID enumeration for the message ids. Each call site casts to byte at the point of the write. An enum fits better than scattered const fields in HomePlugFields. These values form a closed set of kinds, the cast makes the type conversion visible, and a wrong member is easier to spot than a wrong integer. In this file, every 0x10 and 16 becomes BootRom, and the reset frame's 0x12 becomes VendorSpecificFromHost.

Wire compatibility is the main constraint. BootRom must equal 0x10, VendorSpecificFromHost must equal 0x12, VendorSpecific must equal 2, and BridgingCharacteristics must equal 30. If any of these shifts, the adapters will receive a different frame type. That will probably show up as a silent non-response rather than an error. I also need every member to fit in a byte, so the cast cannot truncate anything. I will keep the existing comment about 0x12 versus 0x10. With the names in place it still holds, and it explains why the reset frame is the odd one out. The MCTRL value of 1 is not an entry type, so I leave it as it is.

While I am in this file, I will tidy one small thing in DecodeLoaderGetDeviceVersion. The Encoding local exists only to feed a single log call, so I will call Encoding.GetEncoding("UTF-8").GetString directly inside the SoftPlugLogger.Info message. The log text stays the same. The sibling files get similar small cleanups. One-use locals that copy SrcMacAddr go away. offsetE1addr is renamed to hpPacketLength, since it holds a frame length and not an offset. A redundant (int) cast on an expression that is already an int is dropped. None of these change behaviour.

Other code also has to be checked. Any remaining literal MEHDR or MID writes should be converted the same way, so the protocol code does not end up half-named. The order-sensitive MID writes must keep their order. Those first store HOMEPLUG_DIRECTION_REQUEST and then add the request id to the same byte. Only the added operand changes, so the existing comments about ordering stay valid.

A test should build each affected frame and compare the full buffer against a known-good byte array. That covers the reset frame, the boot-ROM commands, and the local-bridge and channel-capacity requests. The test should pin down the MEHDR byte and the MID byte in particular, along with the length passed to NetIfSendPacket. A separate small check should assert the numeric value of each enum member, so that reordering the enum breaks the build's tests and not the field.